On the create-build page, the user picks the release the new build goes into, and that can differ from the release the page was opened for. If the user also ticks "reject current build", the build that gets rejected is the active one from the page's original release, not from the release they picked. The wrong build gets rejected, and the one that should be superseded stays active. Rejection should apply to the current build of the release actually chosen.

Today the control-building code reads activeBuilds once, for the release the page was opened with. The click handler then reuses that result. It filters on Current_Promotion_Environment_Id against release.First_Environment_Id and passes release.Release_Number to Builds_RejectBuild. The release picker, txtReleaseNumber, lets the user choose another release, so both the candidate builds and the release number used for rejection can belong to a release the new build is not going into.

I want the handler to resolve the picked release from releases by matching Release_Number against txtReleaseNumber.SelectedValue. It should query the active builds of that release fresh and use its First_Environment_Id and Release_Number for the filter and the reject call. The up-front activeBuilds read stays, but only to drive the checkbox's enabled state, and I'll reword its comment so it stops claiming the handler relies on it. I'm not trying to cache per release or recompute the checkbox state on picker change. That would be a larger UI change, and the checkbox's enabled state may therefore still reflect the original release. The known mismatch between the promotion-environment filter and Current_Environment_Id is left as it is; I just keep its note.

The First lookup throws if the picked value isn't in releases. That should hold if the picker is fed from the same list, but it's worth a check. If zero or several builds match, nothing is rejected, same as today. A test should open the page for one release, pick another that has one active build in its first environment, tick reject, and assert that this build is the one rejected, under the picked release number, while the original release's build is left untouched.